In Level 3 the ending story can start more than once. Finishing twice hides the bars again and replays the ending sequence, which breaks the level's end. The small sparkle when a nail colour is picked also appears at the fish touch spot instead of on the nail. Both should be fixed.

StartFinishStory is a coroutine that hides the first bar and the book button, waits 0.7 seconds, and then plays the ending. Nothing stops it from being started again. If several completion paths fire, or a tap lands during that delay, a second copy runs alongside the first and repeats every step. The cleanest fix is a private _finish field that is set on entry, with an early yield break when it is already set. I set it before the first yield, so a second start during the wait is also turned away. Stopping the old coroutine before starting a new one would only restart the ending, not prevent a duplicate.

Separately, the nail colour handler sets nailSlot1 and nailSlot2 but calls PlayQuanpingsmallParticleAt at FashTouch's position, which is probably a copy-paste slip. Using nailSlot1.transform.position puts the effect on the nail. A test should check that the ending runs exactly once even when StartFinishStory is triggered twice in quick succession.